In the small-scale VAT return, when the only entry on the VAT exemption schedule is an export-exempt sales amount in its first fixed row, with no reduction rows and no other exemption rows, the exemption list is not saved correctly. A save should produce the 合计 total row plus the export row, both carrying the amount, so the filed schedule matches what the user entered.

In the R061001044 save code, the fallback that builds zzsjmssbmxbmsxmGridlbVO as a two-slot array when row 0 of DataTableMSXM has mzzzsxmxse above zero is attached as an else-if to the reduction block, the one that fills zzsjmssbmxbjsxmGridlbVO. So whether it runs depends on the reduction branch not being taken. The exemption block that follows decides about the exemption list on its own, and probably replaces or skips what the fallback built, so an export-only entry is lost. The fallback is really the exemption section's alternative, so I am moving it to sit as the else-if after the exemption block's main branch. I am keeping its body unchanged: it builds a total row numbered 1, labelled 合计, that sums every DataTableMSXM row except index 1. I still need to check where the second slot gets filled.

The test fills only mzzzsxmxse = 1000 in row 0 of bandedGridView2 on 061001044. It checks that saving returns ZZ038, then reloads and asserts the exemption rows have ewbhxh "1" and "2", each with 1000.